The native wrapper classes set up every out-value with forms like `new IntPtr()`, `new int()` and `new double()` before passing it by ref to a native call. These are legal and produce zero. But they read as if something is being allocated, and they are not how the rest of the code writes empty values, such as `handle != IntPtr.Zero`. I want these locals to state their starting value plainly and the same way across the wrappers. Behaviour must stay exactly as it is.

In the text-object wrapper, the getters for text, PDF font and font size, and the methods GetNumOfLines, GetLineText, GetNumOfGlyphs and GetGlyphOffset, each declare a local. They set it with a parameterless struct constructor and then pass it by ref to a PLSTextObject… native function through Exception.Test. For IntPtr, int and double, the parameterless constructor yields the default value, so these locals already start as IntPtr.Zero or 0. Nothing is broken. The constructor form is just noisy, and it hides that the value is only a placeholder that the native side overwrites.

I'll write IntPtr.Zero for pointers and a literal 0 for int and double. IntPtr.Zero matches the comparison the code already uses on handles. A bare 0 converts implicitly to double, so I don't need 0.0. I could use `default`, but it says the value less plainly, and the explicit zero reads better next to a ref argument. I keep the existing non-zero starts untouched, such as isTransparent = 1 in the field colour getters, because a comment relies on that value when the native call leaves the variable unset.

The same pattern appears in the bitmap-object and form-field wrappers, and probably in other wrapper files. I'll sweep those too so the style is consistent. Since the starting values are identical, this needs no new test. The existing tests should still pass, and I'd check that the project builds without new warnings.